When a saved certificate whose provenance code marks a foreign worker is loaded back, the code is lost and the town of provenance is not shown or kept. Reloading should restore the code, the foreign checkbox and the town name exactly as they were saved.

The load path ticks chkStrainiero whenever the certificate carries a CodiceIstat other than one particular value, and only then tries to look the code up for the town name. Ticking the box fires its handler, which probably clears _certificato.DatiCertificato.CodiceIstat. So by the time the lookup runs, the code is already gone. The lookup then fails or finds nothing, and the empty code would also be written back on the next save. I don't want to change the handler itself, because clearing the code is right when the user ticks the box by hand. Instead I keep the code in a local before setting Checked and put it straight back afterwards. Events on Page3 are handled the same way, by saving and restoring the country, ISTAT code and town around their radio buttons.

In the other branch, where the code equals that particular value, nothing sets the box at all. It can therefore keep whatever state it had before, and I set it explicitly to unchecked there. Setting Checked to false may also fire the handler, and I still need to check what it does on uncheck. The branch writes NomeComune from the text box afterwards, so that part is unaffected. A test should load a certificate with a foreign provenance code. It should assert that the box is ticked, the code survives, and the town text is filled. A second load, with the other code, should leave the box unchecked.